The ball-launcher script is hard to read because several of its fields and one coroutine have names that say nothing about their purpose: the raycast result, the four audio sources for the win, break, no-break and portal sounds, and the coroutine that waits before loading the next scene. Anyone editing collision or scene-transition logic has to trace each name back to its lookup to know which sound plays where. I want these names to describe what they hold or do, matching the scene objects they come from, with no change to gameplay, sounds or timing.

Right now the script keeps a `RaycastHit2D hit2` that is reused for every touch test in `Update`, first against "top-alani" to launch the ball and then against "top1" through "top4" to switch colour. There is no `hit` alongside it, so the "2" suggests a second result that does not exist. The audio sources are worse: `ccaudio` is filled from the "kazanmasesi" object, `cccaudio` from "portalsesi", `audios` from "kirilma" and `maudio` from "kirilmama". In the collision handler, the eight colour-matching branches call `maudio.Play()` and the fallback calls `audios.Play()`, and from those names alone there is no way to tell which sound is which. The coroutine `ayceceleer` waits one second and then loads `yenisahnem`, but its name gives no hint of that.

The cause is just naming, so the fix is a rename. I am naming each audio field after the GameObject it is looked up from: `kazanmasesi`, `portalsesi`, `kirilmasesi`, `kirilmamasesi`. That way, the lookup line and the field line up, and someone reading a `Play()` call in the trigger or collision handler knows which scene object is sounding. `hit2` becomes `hit`, and the coroutine becomes `YeniSahneyeGec`, which says what it does: wait, then move to the new scene. I am keeping the Turkish vocabulary the rest of the script already uses (`renkler`, `sahne`, `yenisahnem`) instead of switching to English names, so the file stays consistent. Renaming the GameObjects themselves would also work, but that touches scene data and every `GameObject.Find` string, which is far riskier than renaming private members.

All the renamed fields are private and none carry a serialization attribute as far as this class shows, so the Inspector and saved scenes should not depend on them. That is the main reason this stays a low-risk change. Public members such as `renkler` and `sayim` stay as they are. The coroutine is started twice through `StartCoroutine(ayceceleer())`: once when there is no internet, and once in the other branch. Both are method calls, so the compiler catches any I miss. Still, I should search the project for a string-based `StartCoroutine("ayceceleer")` or `Invoke` with that name, because those would fail silently at runtime.

Every use has to move together. That means the `hit2` checks across all five touch branches, `ccaudio.Play()` in the win path, `cccaudio.Play()` for the four portal names, the eight `maudio.Play()` calls plus the single `audios.Play()` fallback, and both coroutine starts. The new field `kazanmasesi` shares its spelling with the string literal passed to `GameObject.Find`, which is harmless but worth noting so nobody mistakes one for the other.

I am applying the same treatment in the neighbouring scripts in this pass. In `bolum25`, `gameSaniyemis` and `compis` become `saniyeObjesi` and `saniyeAnimator`. In `slider`, the direction flag `pek` becomes `yon`. In `ayarlar`, the local `diliplater` in `sesayarla` becomes `secilenDil`. None of these alter conditions, values or PlayerPrefs keys.

Since behaviour must not change, the checks are about equivalence. The project should compile cleanly. Touching the launch area should still set the velocity and the PlayerPrefs flags. Tapping each coloured ball should still recolour the sprite and shift the portal offsets on the levels that use them. Hitting a matching-colour obstacle should play the "kirilmama" sound and lower its hit count, while other collisions play the "kirilma" sound. Entering a portal should play the portal sound. Winning should play the win sound and, when the scene change goes through the coroutine, load the next scene after one second.